The terrain profile on the drawing sheets picks up the wrong stakes. Notable horizontal stakes are added twice, and the Axis and Insertion stakes are tied to the vertical alignment instead of the notable vertical stakes. The profile should show the axis stakes and the vertical alignment's notable vertical stakes, including the right-side ones for the right carriageway.

Right now the list of stake types for the profile contains NotableHorizontal twice, which looks like a copy-paste slip. Axis is filtered by vAlignment.Guid. For CarriagewaySide.Right, Insertion is also filtered by that Guid. The comment says the profile uses these stake types and that the right side also uses its reference stakes for the same alignment. What belongs to the vertical alignment, though, are the notable vertical points, not the axis stakes. So tying Axis to vAlignment.Guid probably filters out every axis stake, and the vertical breakpoints never show up.

I'll replace the duplicate entry with a plain Axis entry that has no alignment filter. The Guid-scoped entries become SingleOrLeftNotableVertical for every side and RightNotableVertical for the right side only. This matches the split between single/left and right vertical profiles. I still need to check that StakeType has both members and that the code matching CPStakeType treats a missing Guid as "any alignment". A test should check both sides: a left carriageway gets no right notable vertical stakes, and a right carriageway gets both.